In the owner guild information window, two URLs should open inside the app's web view: the link opened from the guild information and the GvG event page shown when the event's open status is WEB. Today these calls only ask for a closable view, so it is unclear they stay in-app.

Both call sites in OwnerGuildInformationWindow call WebViewHelper.Open with the URL and the named argument isClosable set to true. The first is the branch that opens a non-null url. The second is the GvgDefine.OpenStatus.WEB case, which opens m_getGvgEventInfoResponse.webUrl when it is non-null. Neither call asks for the in-app web view. I want these pages shown in-app, so I will pass useWebView : true instead of isClosable : true. I am keeping the named-argument form because it makes the intent clear where the call is made.

I still need to check WebViewHelper.Open's current signature. If it still takes isClosable, dropping it may change whether the view can be closed, and I should confirm the default does what we want. Other callers of Open probably need the same review. The null checks before each call stay as they are. A test should check that both paths open the in-app web view with the right URL, and that nothing opens when the URL is null.